The glBegin primitive-type constants live in a small separate holder class, apart from the other GL constants such as GL_LINES and GL_LINE_LOOP. I want one home for these values, with every caller using it, so the duplicate set can go.

Right now this box-drawing code opens three quad batches through GL.glBegin, each passing OpenGL.GL_QUADS. One batch is the front, back and middle edges, one the left and right faces, one the top and bottom. OpenGL is a tiny internal class holding GL_POINTS, GL_LINES, GL_TRIANGLES, GL_TRIANGLE_FAN and GL_QUADS. The partial Module1 already declares GL_LINES and GL_LINE_LOOP, so GL_LINES exists twice. I'll move the remaining values into Module1 with the same numbers (0, 4, 6 and 7) and delete the OpenGL class. The GL wrapper's comment should then say the primitive types come from Module1.

Other files get the qualified form Module1.GL_QUADS and the like. Here I'll write plain GL_QUADS, since Module1's constants probably resolve unqualified at this spot. That still needs checking at compile time; if it fails, I'll qualify it. With OpenGL gone, every remaining reference has to be found, or the build breaks. Texture face selection through GLCylinder.SetBoxTextureFace stays as it is. A test should check that boxes, pie slices, points and lines still render with the same primitive types.